The ElbelixUsbDevice wrapper releases its event callback through a private helper with an opaque name, ccj. Its header comment and Dispose documentation also refer to that name, so anyone reading the disposal and finalizer paths cannot tell what is being torn down. The helper and its mentions should say plainly that they release the event callback, matching the naming used elsewhere in the SDK.

Today OnDestroy calls ccj, and so does the else branch of Dispose(bool), which is the finalizer path. That branch deliberately leaves mUsbDevice alone because other managed objects may already be finalized. The file's header comment and the summary on Dispose(bool) both name ccj too. In a sibling class the same helper, which disposes mEventCallback and sets it to null, is being renamed from ccj to ReleaseEventCallback. Another file makes the same change for bxn. So I rename every reference here to match. I keep this as a pure rename rather than inlining the two statements into OnDestroy and Dispose. One named helper keeps both paths on identical teardown and stays consistent across the related wrappers.

Behaviour must not change. On explicit disposal, OnDestroy still runs and then the handle is disposed. On the finalizer path only the callback is released. Because the helper is private, nothing outside the class should depend on the old name, though I should still search the project for any leftover ccj mention. A test should check two things after Dispose(true): the callback is released and the handle is disposed. It should also check that the finalizer path releases the callback without touching mUsbDevice.